The migration's Up step ends by rebuilding BenefitGuestOfferMobileView with the regular benefit-offer SQL instead of the guest-offer SQL. The mobile guest-offer view therefore gets the wrong definition. It should end up with the guest-offer logic, like its first build does.

Right now Up runs BenefitSql.BenefitGuestOfferSqlFunction("BenefitGuestOfferMobileView") and then BenefitOfferSqlFunction("BenefitOfferMobileView"). Then it builds BenefitGuestOfferMobileView a second time, this time from BenefitOfferSqlFunction. The comment says as much: the last build decides the final function. So the guest view is overwritten with the plain offer body, which is almost certainly a copy-paste slip. The fix I want is to make that last build use BenefitGuestOfferSqlFunction and to update the comment so it names the right builder.

I could delete the duplicate build entirely. That would probably be cleaner. But I'm not sure whether re-running it is relied on for ordering, or whether it overrides something the offer build touches. Correcting the builder keeps the order of statements the same and is the smallest safe change. I leave Down as it is. A test should confirm that, after Up, BenefitGuestOfferMobileView carries the guest-offer definition and BenefitOfferMobileView carries the offer definition.